The Pretitle startup patch casts the two biome-data config values to bool even though they probably already are bool. This is noise that hides intent. Tidy it up without changing behaviour: a missing config entry must still count as false.

Right now the prefix freezes time with Time.timeScale = 0, reads cfg_collectBiomeData and cfg_collectBiomeData_forced, and treats a null entry as false. It then starts CustomGameLoader.PreloadScenes on the Pretitle instance and returns false to skip the original. Each read explicitly casts .Value to bool. The entries are probably typed config entries of bool, so the cast does nothing and only makes a reader wonder whether Value is an object. This fits a wider cleanup in the same pass, where a manual counter becomes an array Length and a hard-coded mod id string becomes Plugin.Id.

I keep the null-check-and-short-circuit form and only drop the casts. A null entry still gives false, and nothing else in the method changes. If the cast were actually needed, dropping it would break compilation rather than behaviour, so the build is the real check. A test needs to confirm only that both flags still reach PreloadScenes unchanged, including when an entry is missing.